The command-line tool does not yet do several things the window already does. A user can't point it at a recording and have it work out whether the file is a burst or a sweep. There is no way to compare two recordings. Asking -genburst for SVG or PNG output only prints a "coming in next build" note, and -distortion has no visible effect on generated files. I want these paths to work from the CLI, with clear errors when input is bad, so scripted measurement runs can do everything the window does. A bare file name sitting in the DUT folder should also be accepted.

Today the generate-burst command ignores SVG and PNG requests. It logs that graphs require analysis mode and returns. A distortion amount is parsed, but nothing switches the generator's distortion modes on, so a file made with -distortion 10 probably comes out identical to a clean one. The top-level switch has cases for analyzeburst and analyzesweep but none for a combined analyze or for compare. AutoAnalyzer.Analyze checks File.Exists on the raw input path, so a bare name like dut_sweep.wav only resolves against the working directory.

For graphs from -genburst, the simplest honest route is the one the window takes. I keep the result of BurstGenerator.Generate and, if a WAV path came back, run BurstAnalyzer on that file with the SVG/PNG flags and headroom passed through. The alternative would be teaching the generator to draw, but that would duplicate analysis code. It is also why the output then contains the "DTMF Decoded" line, which the test can assert. For distortion, any nonzero Distortion or DistortionMod should set UseDistortion and load BurstDSP.CreateDefaultModes(). This belongs in both the burst and sweep generate paths, because the sweep compare test generates a distorted sweep.

For -analyze I add a RunAnalyze that takes the WAV as the second argument, fails with a usage error when it is missing, and parses the union of burst and sweep options into AutoAnalyzeOptions. Inside AutoAnalyzer, the path goes through _dirs.ResolveInputPath before the existence check, so a bare name found in DutDir works. A name found nowhere still raises "WAV file not found." I need to confirm that message reaches the log and the exit code is 1, like the other bad-input cases. -compare needs a RunCompare that requires two WAV paths ("Two WAV files are required" otherwise) and accepts a -labela style label and -csv. It also needs to refuse to mix a burst with a sweep, logging "ERROR: Cannot compare a burst file with a sweep file" and writing no SVG.

Edge cases: the distortion check uses > 0, so zero or negative values leave the output clean. Graph generation is skipped when no WAV path came back, which matters when only SVG was requested and no WAV is forced on. The compare output file name joins both stems with "_vs_", and the tests hard-code that, so the naming has to stay stable.

The tests should pin down observable behaviour. A distorted burst must differ sample-wise from a clean one. -genburst with -wav -svg must write both the WAV and the SVG. -analyze on a burst must report "WAV type = BURST" and write its SVG. A bare DUT-folder name must be analyzed as a sweep. Comparing two bursts must put the custom label into the overlay SVG. Comparing two sweeps with CSV must produce exactly one row per sweep frequency: for 1000–2000 Hz at one-third octave that is 1000.00, 1260.00 and 1587.00, and the end frequency is not included. Mixing burst and sweep must log the error and leave no file. The two new bad-input cases join the existing theory.

Each test that writes a graph or CSV deletes that file before running, so a leftover file from an earlier test can't make its graph or CSV assert pass.